The duplex bulk-send calls on the Tags gRPC service cannot be implemented correctly. Both methods are registered as bidirectional streaming, but the server base class lets an override only read the request stream and return a single result. It gives no way to stream results back. Overrides should be able to read requests and write a stream of results, matching how the methods are registered.

In the server base class, SendTagsPointsBulkDuplex and SendTagsPointsBulkDuplexExpress take an IAsyncStreamReader of SendTagsPointsBulkRequest plus a ServerCallContext. They return Task<SendTagsPointsResult> and Task<SendTagsPointsTagNameResult>, which is the client-streaming shape. The doc comment even says that the method is registered as bidirectional yet the signature takes only a reader. The handler binding probably can't match this, and an override has no response writer. I'll change both signatures to the duplex shape: a request reader, an IServerStreamWriter of the matching result type, and the context, returning a plain Task. The default body still throws RpcException with Unimplemented. Changing the registration to client streaming instead would contradict what the methods are declared as. I'll also update the comment.

The generated Tags class is also changing: __ServiceName goes from "Tags" to "Protos.Tags", so the wire path becomes "/Protos.Tags/<method>". Otherwise calls fail with Unimplemented. Any existing overrides of these two methods on the server need new signatures. The bind/registration code probably needs a look to confirm it wires these as duplex handlers. A test should open a duplex call, send several bulk requests, and check that results stream back on the path under "Protos.Tags". It should also check that an un-overridden method returns Unimplemented.